When a task can't be resolved, the build error reads only that a task must have a name. It never says which task, so users with many tasks can't find the faulty entry. The message should include the offending task's name.

Right now, when the task lookup returns null, the check builds its message straight from Resources.M258BuildConfiguration.TaskMustHaveName and reports it as a compile error on taskMetaObj's ObjectGuid. The resource text goes out unformatted, so the taskName already in hand never reaches the user. I'll pass the message through string.Format with taskName. That means the resource string probably needs a placeholder for it, and I still need to check the resource file. I'm not rebuilding the text by concatenation, because other checks in this build configuration already format their resource messages, and the format string keeps the text translatable.

The same file also carries unused using directives for the language-model syntax, text-support and compiler-interface namespaces, and I'll drop them. A test should confirm that the error text holds the given taskName. It should also confirm the error is still raised at compile time as an error on the task metaobject's GUID.